When a player starts dragging an item out of an inventory slot, the slot's icon turns invisible but no drag preview appears under the cursor. The item should be shown following the pointer while it is dragged, so the player can see what they are moving.

In the drag-start handler, after the null check on ItemData, the code sets isDragging to false and clears IconImage.color so the slot looks empty. It deactivates the preview's parent object through ObjectUtil.SetActive with false, and then copies the slot's texture and size onto previewImage. So the icon is hidden and the preview never shows. The flag is also wrong: whatever reads isDragging later, probably the drag-move and drop/end handlers, treats the item as not being dragged. A second handler further down, whose name I still need to check, has the same null check, the same false assignment and the same clearing of the icon color.

The fix is to set isDragging to true in both places and to activate the preview's parent instead of deactivating it. I am not going to restructure the preview setup, which already assigns the camera and copies the texture and size. I still need to confirm that the end-drag path resets isDragging, restores the icon color and hides the preview again. A test should start a drag and assert that isDragging is true and the preview parent is active. It should also cover an empty slot, where ItemData is null, and check that nothing changes there.